Food pieces placed under a parent, such as a row of the level, don't float in their own spot. When the float animation is enabled, the food jumps to the world origin and bobs there instead of above where it was placed. Food should rise and fall above its own place under whatever parent holds it, wherever that parent sits in the world.

Today OnEnable sets mTransform.position to Vector3.zero. Under a parent, that puts the food at the world origin, not at the parent's spot. The float loop then reads and writes mTransform.position. It SmoothDamps the world Y toward targetPositionY on the rise and toward zero on the way down. So the whole bob is measured from world Y 0. For a parent raised off the ground, the food sinks to world zero and bobs there, far from its row. The fix is to work in the transform's local space throughout. That means resetting localPosition to zero on enable and moving localPosition.y in both phases. The rest of the loop stays as it is: the 0.001 tolerance checks and the descent back to zero now mean the food's own origin under its parent. I could instead store the world position at enable time and offset from it. But that goes stale if the parent moves, while local space follows the parent for free.

The edge case is food with no parent. There, local and world space match, so behaviour doesn't change. A test should put the Food_1 prefab under a parent with a non-zero position, such as (2, 0.5, 10). It should step the engine and check that the food's world X and Z stay at the parent's. It should also check that world Y stays at or above the parent's height while floating.